Deciding whether the data folder sits on a local drive goes wrong on a machine without mpr.dll. The service set-up depends on that answer. A local data folder should count as local there, and a blank path should never count as local.

TPRegistryMod.IsDriveLocal probably asks mpr.dll whether a drive letter is mapped to a network share. When that library is missing, the call fails or throws, so a plain local folder gets the wrong answer and the service set-up trips on it. Without mpr.dll no drive can be mapped to a share, so treating the path as local in that case is the honest answer. I would handle the missing library inside IsDriveLocal itself and not wrap each caller, so every use of the check behaves the same way.

The edge case is a path that is blank or only whitespace. It names no drive, so it must come back false whether or not mpr.dll is present. The test should pin down both outcomes: the test data folder reads as local, and " " does not. Callers that rely on IsDriveLocal still need a look to confirm they expect this.